When an OIO purchase header has a BilagsType or tax_code value that cannot be parsed as an integer, the importer ends up with 0 instead of the intended defaults. Those defaults are voucher type 4 and the finance setting default_no_vat. The result is a wrong voucher type or VAT code on the booking. Unparsable values should fall back to those defaults, as the surrounding comments already promise.

The header parsing sets a default on bilags_type (4) and on tax_code (Parameters.finance_settings.default_no_vat), then calls Int32.TryParse into the same variable. TryParse always writes its out parameter and sets it to 0 when parsing fails. So the preset default is overwritten, and an empty or garbage BilagsType or tax_code becomes 0. The comments near this code say that unparsable tax_code should fall back to default_no_vat rather than staying 0. The comment above hvd_id claims an unparsable integer keeps the preset default. That claim is wrong for TryParse and still needs a look. The code does not behave as either comment says.

I'll restore the default explicitly whenever TryParse returns false. That keeps the current one-variable style and changes nothing for valid input. A string that parses to "0" still yields 0, which is correct. The other fields that default to 0 (hvd_id, bilags_nr, kunde_gruppe) get the same result from TryParse either way, so I leave them alone. Tests should feed DBNull, empty and non-numeric BilagsType and tax_code and expect 4 and default_no_vat. Numeric values, including "0", should pass through unchanged.